The party event's main screen cannot show each group's score and remaining battle count. Its per-group score and battle-count text arrays come up unsized when the view is built. Each array should hold one entry for each of the three party groups, so the screen can fill them and report what it shows.

ViewPrefabs keeps a table of array fields per view type and how many elements each needs, such as MerchandiseGridOption's two flares and DailyCheckinV13_Prefab's seven day icons. PartyMode_Main_View has no entry. Its teamScores_TC and teamRemainingBattle_TC arrays therefore probably stay empty. Any per-group write to them, or any read like teamScores_TC[i].Text while printing the screen's group scores, would fail or show nothing. I'll add an entry giving both fields 3 elements, one per group in PartyModeManager.Team, with a short comment in the style of the neighbouring entries.

I could size the arrays at runtime from partyGpList.Count. But the table is static and the view is probably built before the group list is known, so a fixed count tied to the team enum fits better. One edge case needs a look: anything indexing these arrays by partyGpList position assumes the list never holds more than three groups. A test should open the party main view and check that both arrays have length 3 and that each element carries the score and battle text for its group.